The discrete-output converters in the Desktop UI type editors crash with a null reference when the generator's application has no discrete-output setup section. This happens when the property grid converts a name to a byte or an ordinal to display text. They should not throw. A missing section should give 0 for name-to-byte and the generic text 244 for ordinal-to-string, the same as an unknown name or ordinal.

Both `_toByte` and `_toString` take `evt.Section.App[SectionCode.Setup_Discrete_Output]` and run it through `as IDiscreteOuts`, so `outs` is null whenever that section is absent or of a different type. The loops then read `outs.DiscreteOutputs.Count` directly, which throws. The doc comment on `_toByte` even states the assumption that the section exists. The fallbacks already in the methods (return 0, or `Language.Name(244,null,DeviceContext.Generic)`) are the right answers for a missing section too. All that is needed is to reach them.

I'll fold the null check into each loop condition, `outs != null && n < ...`. That sends a null section straight to the existing fallback without an early return or a second copy of that path. The MFC editors get the same guard so the two front ends behave alike. The cast to `GeneratorWrapper` stays unguarded and can still throw for other instances. I'll reword the `_toByte` comment to say a missing section maps to 0. Tests should cover a generator whose app lacks the discrete-output section: `_toByte` with any name returns 0 and `_toString` with any ordinal returns text 244. They should also check that lookup still matches existing outputs by `ObjectName` and by `Ordinal`.